When loading a contact's segment IDs or an agent's session state fails partway, because the database call cannot be started or a row read throws, the cached field has already been set. Later calls then see it as loaded and return empty or half-filled data as if it were correct, with no retry. The cache should only be set once a load has fully succeeded, so that a failed load is retried on the next call.

Both loaders follow the usual lazy pattern: if the field is non-null, return true. The trouble is that segmentIDs gets a fresh StringSet, and agentInfo.session a fresh AgentInfo.Session, before the invocation even runs. If iServiceContactsSessionsIsActive.Invoke returns null, the session path returns false with the field already set. The segments path probably does the same on its null check. A cast or read that throws sends control to the catch block, also with the field set. On the next call the non-null guard returns true, so the contact looks as if it has no segments, or partial ones. The agent looks inactive, or keeps whatever defaults a half-built session had.

I'll build the result in a local variable and assign it to the field only on the success paths. I prefer this to clearing the field in each failure branch and in the catch, because those are easy to miss when new exits appear. It also means another reader never sees a half-built set. The session loader has two success exits. The no-row case fills in isActive false and Agents.noActivityTime and returns true, so it needs its own assignment before returning, as well as the one after the using block. The contact-types loaders elsewhere use the same pattern and get the same treatment. Tests should fail the invocation, or throw during a read, then check that a second call reloads. They should also check that the no-row case still caches an inactive session.